The air availability plug-in no longer builds against the current travel data library and the current Smartpoint program assemblies. The availability screen still refers to warning, travel-screen preference and carrier-preference values by names the library no longer uses. Its connection code also expects the "more results" link and the bottom toolbar under the plug-in's own namespace. The plug-in should compile again and load its screen. Warnings, the PER/BUS/MER preference codes, the +/-/blank carrier markers and the "more" link should behave exactly as they do today.

The availability screen code does three things that depend on outside types. It checks `airResponse.WarningMessage` against a "no warning" value to decide whether the MoreLink gets its click handler or is removed from the inlines. It maps specific warnings to terminal text such as "NO MORE EARLIER FLIGHTS", "CARRIER LINK UNAVAILABLE" and "REQUESTED DATE OUTSIDE SYSTEM RANGE". It also turns `TravelScreenPreferenceType` and `TravelScreenCarrierPreferenceType` into short codes for the travel-screen line. All of these use member names like `WarningMessage.None`, `DirectAccessCarrierNotParticipating`, `TravelScreenPreferenceType.Connecting` and `TravelScreenCarrierPreferenceType.LimitToPreferred`. The library apparently names these differently now. The sibling segment-line code hits the same drift with `FlightStatus`, `ResultSortOrder`, `AvailabilitySource` and the Gds check. So this looks like one consistent set of renames, not a one-off.

The fix is to move each reference to the current member name, matched by meaning rather than by position. Here the text each branch prints is my guide. "IS A NON-PARTICIPANT - ENTRY IS INVALID" belongs with `InvalidCarrier`. "NO CARRIER SPECIFIC CAPABILITY FOR THIS CARRIER" belongs with `NoCarrierSpecificAvailabilityForThisCarrier`. "CARRIER LINK UNAVAILABLE" goes with `CarrierLinkUnavailable`, and the out-of-range date text goes with `DateOutsideSystemRange`. The "no warning" value becomes `NoWarningOrError`, both in the initial More-link setup and in the path that appends more results. For preferences, "PER" fits `Personal` and "MER" fits `Merged`. The old `Connecting`/`Direct` names never matched those codes, so I'll double-check that the library's values line up the same way. The carrier markers map `ExcludeCarriers` to "+", `IncludeCarriers` to "-" and `NoPreference` to a blank. `NoMoreEarlierFlights` and `Business` keep their names.

The default branches of these switches stay as they are. An unrecognised warning or preference still falls through to whatever they do now. I only need to make sure none of the renamed cases collapses into another. Two cases on the same underlying value would not compile, and a lost case would silently print nothing.

The second problem is the generated connection code. Cases 14 and 19 cast the target to `SmartMoreResultsLink` and `SearchBottomToolbar` under the plug-in namespace. Those controls now live in `Fenvato.Smartpoint`, so the casts have to name that namespace. One alternative is to add thin plug-in-namespace subclasses, which is the route taken for `SmartRun` so the markup's `local:SmartRun` keeps working. For these two controls, though, the cast must match whatever type the markup actually instantiates. I need to confirm the screen's markup refers to them through the program's namespace. If it doesn't, the cast fails at load time rather than at compile time. The field declarations for MoreLink and BottomToolbar in the generated partial probably need the same namespace, so I'll check those too.

Other files need matching edits. These include the segment-line renames, and dropping stale usings such as `Fenvato.Smartpoint.Configuration` and `Fenvato.Smartpoint.App` that no longer resolve. A global alias for `TEControl`, and for `SmartRunEditable` where needed, lets existing code keep using the short names. A plug-in `Properties.Settings` gives the Universal API content flags a home.

Tests should pin the observable output, not the enum names. Each warning value should produce its exact terminal string, and the bottom toolbar content should be cleared where it is today. The More link should stay and get its handler only when `MoreAvailabilityToken` is non-empty and the warning is `NoWarningOrError`. It should be removed otherwise, including when a token is present alongside a warning. Each preference type should yield PER, BUS or MER, and each carrier preference the right trailing character. A load test of the screen would catch a wrong cast in the connection code.